The Graphics constants are being renamed project-wide. Blend modes and text anchors move from the old `RENDERMODE_*` and `HCENTER`/`RIGHT` names to the new `OP_*` and `ANCHOR_*` names. The focused-item highlight in SwipeBox still uses the old additive blend name. It needs to use the new name so it keeps compiling and still draws the same highlight.

Right now SwipeBox draws the glow on a focused item with `Graphics.RENDERMODE_LIGHTER`, using arguments 128 and 255, inside a `PushRenderMode`/`PopRenderMode` pair. This happens in two places. In the horizontal layout it is the fallback when `lightRender_` isn't used. In the vertical branch it is the only path, as the comment there notes. The Graphics API is replacing these names: the other files switch `HCENTER` to `ANCHOR_CENTER` and `RIGHT` to `ANCHOR_RIGHT`. The additive blend's counterpart is `OP_ADD`, so both call sites take that name and keep their arguments and push/pop structure.

I'm only renaming the symbol, not changing how the highlight looks. So I'm not moving the vertical branch onto `lightRender_` and not changing the 128/255 values. I still need to search the rest of the project for leftover uses of `RENDERMODE_*` and the old anchor names. A visual check of a focused item in both orientations should confirm the additive glow is unchanged.